The navigation menu models point at views and menu items that do not match them. Today GbSupportMenu opens the plain Support view and reuses the Support menu item. It should be able to open its own support view under its own menu item, kept apart from SupportMenu.

GbSupportMenu sets its Tag to ExperienceView.Support and its MenuName to MenuItems.Support. SupportMenu, meanwhile, is filed under Diagnostics with SupportAppDetails. The pairing across the menu models is inconsistent. Gb entries and plain entries share or swap view and menu identifiers, so nothing cleanly tells the two support entries apart. The plan is to name every view after its page: plain entries get XPage and the X menu item, and Gb entries get GbXPage and GbX. For GbSupportMenu that means ExperienceView.GbSupportPage and MenuItems.GbSupport. The localization key, icons, hidden state and position 800 stay unchanged, and I update the comment to match.

This has to move together with the enum renames and with every caller that uses the old names. One example is the notification view model, which sends NavigateToPageEvent with Support and now needs SupportPage. I still need to check the page registration that maps Tag strings to pages. A test should check that each menu's Tag resolves to a registered page. It should also check that GbSupportMenu and SupportMenu no longer share a MenuName.